The strategy-skill (计谋) draw in HeroManager handles maxed skills in the wrong place. Skills the player already has at learnLevel 5 are removed from the candidate pool before it is split into tiers. The per-tier lists then no longer hold every skill of that tier, and the question "can this tier still give something?" only counts skills already drawn in this round. The tier lists should contain every 计谋 skill of that level. A tier should count as exhausted once every one of its skills is either already drawn this round or maxed by the player.

Right now battleHeroSkills is built from BattleManager.share.battleHeroSkillList. The build keeps only type "计谋" and also drops any skill that LifeManager.share.battleSkillList holds with learnLevel == 5. level1skills through level4skills are then cut from that reduced list. Inside the do loop, each tier branch runs only when its rate hits and the tier still has a skill whose name is not yet in skills. The fallback branch for level 1 uses the same test. So the maxed check lives only in how the list is built, and the per-tier guards only know about this round's duplicates.

I want the tier lists to be the plain tier lists again. Whether a tier can still give a skill should be judged from one place that knows both rules: not already drawn this round, and not maxed by the player. I will drop the learnLevel filter from the FindAll. I will add a small local function inside the method, because it needs to read the local skills list. All four branch guards will call it, so the three rate-hit branches and the level-1 fallback use the same test. A lambda kept in each of the four guards would also work, but the condition is long, and four copies would drift apart.

The main thing still to check is the inner while (true) selection loop in each branch. Those loops pick a candidate from the tier list. Until now a maxed skill could never be in that list, so I need to confirm the loops also reject maxed candidates. If they only check for duplicates, a maxed skill could be offered. If they reject some other way, a tier whose remaining skills are all maxed could make them spin. With the new guard, a branch is only entered when at least one good candidate exists, so the loop can end as long as its own accept test matches the guard. I also need to confirm that the surrounding do loop still ends when every tier is exhausted, now that the fallback guard counts maxed skills too.

Tests should pin down a few cases. A maxed skill is never returned. A tier whose skills are all maxed or already drawn is skipped, and the draw moves to another tier instead of hanging. When nothing is maxed, the results have the same variety as before. It is worth one case where every level-1 skill is maxed, so the fallback branch has to decline.